The online registration method that takes a hardware serial, order and language returns bare integer codes that callers must match against a comment. It should return a named result. Also, after a successful registration from a file, the file is not reliably deleted when the working directory differs from the application folder.

Today the three-argument RegistrarEnLinea returns an int. It returns 2 for an empty serial. Otherwise it passes through whatever Registrar returns for the bytes built by FGeneradorPeticiones.CrearBytesPeticion. The only guide to those numbers is the XML returns comment. I want this overload to return a ResultRegistroServidorLicencias value, with LicenciaNoValida for the empty-serial case. Registrar keeps returning int because the file-based overload still uses it and still returns int. So I cast at the boundary instead of reworking Registrar. That only holds if every enum member's numeric value matches the documented codes exactly, so I need to check the enum definition. Every caller of this overload has to change, and the returns comment probably needs rewording.

In the file overload, when result is 0 the code calls File.Delete(fileName). That resolves against the current directory, not the application folder. I prefix AppDomain.CurrentDomain.BaseDirectory. Plain concatenation breaks if fileName is already absolute, and Path.Combine would handle that case. I should also check that the file is read from the same base-relative location. Tests should check that each code maps to its enum member, that an empty serial yields LicenciaNoValida, and that the file is deleted when the working directory differs.